The spark script on the car is hard to read because almost every expression is wrapped in redundant casts and extra parentheses. The rigidbody and transform lookups in Start, the contact arrays and their lengths in the collision handler, and the null checks and Destroy calls that clear the "mySpark(Clone)" and "mySpark" objects all carry casts to types the values already have. Other scripts in the project are getting the same tidy-up. The script should read like ordinary hand-written Unity C# and behave exactly as it does now: same sparks, same thresholds, same cleanup.

Right now Start stores the rigidbody and transform through explicit casts to Rigidbody and Transform, even though those properties already have those types. When a collision starts, the script reads collision.contacts through a cast to ContactPoint[], then gets its length through a cast to System.Array. It then loops over the points and spawns Spark_ at each one. The same pattern repeats in the branch guarded by car_relativeVelocity.z not being at most 15. OnCollisionExit and the canDestroy branch in the per-frame method look up "mySpark(Clone)" and "mySpark", compare the result to null after casting both sides to UnityEngine.Object, and cast again before calling Destroy. None of this is wrong. It is just noise that hides what the script does.

The fix is to drop the casts and keep every expression as it is. The one place I need to be careful is the null comparison. With both sides cast to UnityEngine.Object, the != call goes to Unity's overloaded operator, which also counts destroyed objects as null. GameObject.Find returns a GameObject, and GameObject derives from UnityEngine.Object, so comparing it to a plain null literal still picks Unity's operator. The check keeps its meaning. Destroy takes a UnityEngine.Object, so passing the GameObject straight in resolves to the same overload. Array length on a ContactPoint[] is the same Length property, so that stays too. I could also turn the while loops into foreach or cache the Find results. I'm leaving those alone on purpose: that would change control flow and the number of Find calls, and this pass should only change how the code reads.

Edge cases to keep as they are: the thresholds and the comparison direction inside the negated condition stay untouched, and both cleanup sites still call Find twice per name, once to test and once to destroy. canDestroy is still set to true on both sides of the cleanup in OnCollisionExit. The same cast removal is going on in the other scripts in this batch, such as spark_selfDestroy, cameraListener, NewGame and the menu scripts; in cameraListener and the menu script, typed GetComponent<T>() replaces GetComponent(typeof(T)) plus a cast. Those should be checked the same way for changes in overload resolution.

There is little to unit test here. The script should still compile against the Unity API version in use. A play-mode check would pin down the behaviour: a collision spawns one Spark_ per contact point, and on collision exit, or on a frame where canDestroy is set, any "mySpark(Clone)" or "mySpark" object gets destroyed, with no null reference errors when none exist.